The candlestick chart fails to draw when any candle group has no visible range, either because the group is empty or because every range in it is hidden. The chart should still draw, with the scale taken only from groups that have something shown. It should also handle a zero value span without producing a broken ratio, because these states come up in ordinary use.

Right now `GraphMaxValue` and `GraphMinValue` come from `Max` over every group's `High` and `Min` over every group's `Low` in `plot_points`. The existing comment admits that each group needs at least one visible range. `High` and `Low` probably reduce over the visible ranges, so a group with none throws, and one hidden or empty group breaks the whole draw. I will filter `plot_points` down to groups where some range has `IsVisible` set. I take max and min only over those, with `DefaultIfEmpty` so that no visible groups leaves both ends at 0, as the no-groups case already does. `MaxIndex` still comes from all groups, because label formatting does not depend on visibility. Catching the exception or changing `High` itself would hide the rule rather than state it.

A second problem follows from this. When all visible values are equal or all zero, `GraphStep` is probably 0, and `graph_height / GraphStep` gives infinity or NaN coordinates. A zero step will give a zero `GraphRatio`, which puts every point on the x axis. The line chart and the other chart view have the same empty-sequence and zero-span problems, so they should get matching guards. A test should draw a chart that has an empty group and an all-hidden group. The draw should get past the scale step and stop only where it first needs a real canvas.